The HitTest override that walks the text boxes in m_xBoxes uses vague local names (returnCode, retcode, subControl). It is hard to tell which value is the best weight so far and which is the current box's result. Rename them to follow the file's prefix conventions without changing behaviour.

HitTest walks m_xBoxes and calls each CTextBox's HitTest. It keeps the box with the strictly greatest result, then assigns that box to xSubControl and returns its weight. The locals returnCode and retcode differ by only a few letters, so it is easy to mix up the running maximum with the per-box value. subControl also reads too much like the ref parameter xSubControl. The surrounding code uses Hungarian-style prefixes (x for objects, b for bools, as in bFireEvents). So I am renaming the locals to nHitWeight, nBoxHit and xBestHit. That says what each one holds.

This is a pure rename. The strict greater-than comparison stays, so the first box wins on ties. A zero result still leaves xSubControl null. Each inner call still receives xSubControl by ref and may overwrite it, and the final assignment still replaces that value. Nothing outside the method changes. Existing hit-test tests should still pass untouched: the highest weight wins, ties go to the earlier box, and a total miss returns 0 with a null sub-control.